Drawing a TIFF into a stream only works when the stream sits at position 0. If the stream already holds data, for example a file opened for appending or a stream that already holds an earlier TIFF, the result is broken, and the stream's position afterwards is wherever the encoder last seeked. The TIFF should start at the stream's current position, come out byte-identical to drawing it on its own, and leave the position at its end.

TiffWriter hands the caller's stream straight to Tiff.ClientOpen. The OpenTiffStream subclass only makes Close flush rather than close. LibTiff treats the stream as the whole file: it writes offsets measured from the stream's start and seeks back to patch the header and directories. So a TIFF written after existing bytes has wrong offsets or overwrites the earlier data. The final position is wherever the last seek left it, which makes writing a second image afterwards unreliable. A stream opened with FileMode.Append probably also refuses seeks back before its starting length.

I could make OpenTiffStream shift every seek by the starting position. That still depends on the target stream seeking freely, and it still leaves the position wrong. Instead I have LibTiff write into a MemoryStream. On Close, after tiff.Close, I copy that buffer to the caller's stream with WriteTo. The copy starts at the current position and leaves the position at the end. The cost is holding the whole TIFF in memory. The class summary and the OpenTiffStream comment need rewording to match. The test should append to a file that already holds three bytes, draw a single-page TIFF and then a multi-page one, and check the position after each. It should check that the file equals those three bytes followed by the standalone outputs, and that each embedded TIFF still opens with the right size and page count.